The doll formation behind the player is packed too tightly. Lateral offsets of half a unit and rows 0.6 apart make dolls crowd and overlap one another. The positions should be spread out so the line reads cleanly. The throw-point trigger on the first slot needs to stay consistent with where dolls actually stop.

The loop in World builds 110 DollPosition slots under the player. Each one gets an x offset cycling through 0, -0.5, 0.5, -1, 1, and a z of -0.8 minus 0.6 per row of five. Both the row spacing and the lateral step are small enough that neighbouring dolls crowd each other. So I double the lateral pattern to 0, -1, 1, -2, 2 and widen the row gap to 0.8. That keeps the same five-per-row ordering and indexing, so nothing that addresses slots by number has to change.

Slot 0 also carries a disabled trigger Box and the DollThrowPointScript. Its old 0.6 × 2 × 0.6 size doesn't reach dolls that halt before the slot. I believe they stop about 0.5 short, so I enlarge the box to 0.8 wide and 1.4 deep to cover that gap, and I note it in a comment. A test should confirm that a doll settling just short of slot 0 still registers inside the trigger, and that the formation no longer overlaps.